A time-limited sale on the gold packs is not recommended in the user guide, and no store tile for it shows in the toaster. Players should see exactly one currency store recommendation, marked as a sale. The store tile should read "Gold Sale" and open the currency store.

Today the user guide test treats the currency store as having nothing time-limited to buy. The starter offer never runs out and no sale is on, so the test expects GetRecommendations(RecommendationType.CURRENCY_STORE) to return nothing. With a sale on the gold packs, that no longer holds. The guide should report the store, and the offer kind should tell a sale apart from the never-ending starter offer. I will have the test take the single store recommendation. Single() also proves the starter offer is still left out. Then it checks that CurrencyStoreRecommendationData's offerType is CurrencyRecommendationType.SALE.

The sale itself probably comes from fixture or catalogue data elsewhere that still needs setting up. A feature test should pin down the visible side. It should check that a CurrencyPackageSaleToast tile is active in the toaster with a TitleLabel reading "Gold Sale". It should also check that clicking the tile opens the CurrencyStore_Screen popup. Together these cover both how the guide classifies the sale and how the UI hands it on.